Path direction handling in CALVILIO_PathInfo misbehaves in two ways. When no candidate direction is found at all, the lookup still reports success. When a path is walked, the "next position" is taken from the current point instead of the following one, so the direction comes out wrong. Both should be fixed.

In the direction lookup, fMinAngle appears to start at a sentinel of 9999 and only shrinks when a candidate direction is actually evaluated. The early return of false currently fires only when userIp is 0 and fMinAngle exceeds 10. So if no candidate was considered and fMinAngle is still 9999, a non-zero userIp falls through and the method reports success with no real match. I'll also return false when fMinAngle still equals the sentinel, for any userIp. I'm comparing against 9999 exactly rather than using a broader threshold, because the existing 10-degree limit is meant only for the userIp == 0 case. It's worth checking that 9999 is indeed the initial value and that no real angle can reach it.

In the later loop, the branch guarded by (i + 1) < pointCount[_curPathID] fills pos[1] from index i. That makes the next position equal to the current point, so any direction built from pos[0] and pos[1] probably collapses to a zero vector. The guard already ensures i + 1 is in range, so indexing i + 1 is correct there. Tests should cover two things: a lookup with no candidates returns false for a non-zero userIp, and pos[1] equals the following point on a path with several points.